The business layer still refers to the application-wide helpers by the old Caltevia names: the clock, the localized resource strings, and the application/SIGE parameters entry point. The rest of the codebase is moving to the Mio names, so this laundry configuration class has to follow or it will stop compiling once the old names go away. Behaviour must not change. That covers the audit timestamp on new laundries, the validation error messages, and the switch to the default entity before charging a user's account.

This laundry class reaches for three shared helpers. CalteviaTime.Now sets the UPD audit field in the constructor defaults. CalteviaResources supplies the messages for the NomeNull, IPNull and SerieNull validation errors. CalteviaApplication.SIGE.Sistema.Params.EntidadePorDefeito is passed to Sige3AppBase.MudarEntidade in two places: where the document is built from the default entity's account, and where a price is computed before the balance check. The same helpers are being renamed to MioTime, MioResources and MioApplication across the business layer, including the shower, meals, documents and tiers classes. Once the old names are gone, every remaining reference here is a compile error, so each has to point at its Mio counterpart.

I'll only swap identifiers. Member names stay the same: Now, the resource keys such as O_nome_nao_pode_ser_vazio, and the SIGE.Sistema.Params path. That keeps the resource keys and the parameter path exactly as they are, so runtime behaviour shouldn't move. I considered leaving a Caltevia alias or shim so files could migrate gradually. I'm not doing that, because the other classes are converting outright and two names for one thing would just linger. Some sibling files also correct their Deleteds initial value. This constructor already uses Deleteds.NotDeleted, so nothing needs fixing here. I still need to check the usings, so that the Mio types resolve from whatever namespace they now live in.

The risk is a missed reference, so I'll search the whole project for any leftover Caltevia identifier and confirm the build is clean. A test should pin down three things. GetErrorMessage still returns a non-empty localized string for each of the three errors and an empty string for any other. A newly constructed laundry gets a current UPD, port 1500, and empty name and IP. Both charging paths still switch to EntidadePorDefeito and clear currentUser.Conta before reading the account.